The level-formula interpreter for the design data (DesignFactorItem.expression) accepts much more than the data ever uses: subtraction, division, modulo, powers, parentheses, exponent notation and functions such as floor, max or pow. The formulas in the data are simple forms like "120 + 10 * lv", "2+0.1*lv" or a plain "-1" for an unlimited UsableCount. Narrow the accepted grammar to exactly those forms, so the rules match the data. Anything outside them should be treated as unreadable: log an error and give 0. Update the doc comment and tests to match.

Right now the parser is a full recursive-descent calculator. ParseExpression handles + and -, ParseTerm handles *, / and %, and ParseUnary handles leading signs. ParsePower treats ^ as right-associative. ParsePrimary reads parenthesised groups, numbers with an optional e-exponent, and names. A name followed by '(' goes through CallFunction, which knows floor, ceil, round, abs, sqrt, min, max and pow. Any other name is the skill level. That is far more surface than the design data needs, and every extra rule is a way for an unusual formula to be accepted quietly instead of being flagged.

The grammar I want is small. An expression is terms joined by '+'. A term is primaries joined by '*', so * still binds tighter than +. A primary is a number, a name (the level), or '-' followed by another primary. The minus sign has to stay because of values like the -1 of an unlimited UsableCount. I'm putting it inside ParsePrimary rather than keeping a separate ParseUnary layer, so negation applies to one primary only. That means "2*-lv" and "2+-1" still read, and so does "--1", since the negation recurses. With power gone, the old question of whether unary minus binds looser than ^ goes away.

I considered leaving the wider grammar and just not using it, but then formulas like "lv / 10" or "floor(...)" keep evaluating. Nobody would learn that they fall outside what the data should contain. Cutting the grammar is the point. ParseUnary, ParsePower, Expect and CallFunction all go, along with the exponent scanning in the number branch. The name branch no longer needs its substring, because every name is simply the level. I'm also rewriting the summary comment to list what is understood: numbers, a minus sign, + and * with * before +, and a name for the level.

The rejected forms need care. '(' now reaches the final throw as an unexpected character, which is fine. Binary subtraction such as "lv - 1" is different: ParseExpression just stops at the '-' and returns. The same happens to a function call like "floor(lv)", which reads the name as the level and leaves "(" behind, and to "1e-3", which stops after the digits. All of these are only rejected if Eval checks that the whole text was consumed. I need to look at Eval and the Pos/AtEnd handling before relying on that. If it doesn't check, those formulas would quietly give partial values, which is worse than before. The "1 +" case is safe either way, because ParsePrimary throws "unexpected end".

Other places to check: the Factors() fixture and the display-value test use formulas of their own. Any that depend on division, decimals of the old forms or parentheses have to be rewritten into the new subset or dropped. The bounds case at level 5 and the "1.50" display case probably fall into that group. The actual design data should also be scanned for formulas using operators that now fail, because they will start logging errors and evaluating to 0.

The tests should pin down the new grammar's positive cases. "2+0.1*lv" at level 10 should give 3, which shows * binding before +. "-1" should give -1. An incomplete formula such as "1 +" should still log and give 0. The old cases for powers, functions, parentheses and exponent notation no longer apply and should go. A case like "lv - 1" would be worth adding once I know how Eval treats leftover input.